The system reminder window, which lists overdue members and today's reminders, cannot be built or opened as it stands. Parts of its code refer to a members grid by a name the rest of the form does not use, and the form lacks the usual setup when it is created. I want the window to build and open normally, list overdue members, and let a right-click on a row open that member, so automated form tests can drive it.

The SystemRemind partial class refers to its grid as dataGridView_List_Mem in two places. In the cell-click handler it selects the clicked row, turns the mouse position into grid coordinates and shows contextMenuStrip_Member there. The menu handler reads Column_Mem_ID from SelectedRows[0] and opens MemRegister with it. The grid is probably declared elsewhere as dgvOverdue, which fits the overdue list. I'd rather point these references at dgvOverdue than rename the control, because the designer and any event wiring probably already use that name. This part of the class also has no constructor calling InitializeComponent, so the controls would never be created. I'll add one, plus a dataTable_2 field that other methods probably expect. The using for JaldaLio.DAL looks stale next to the CysaLix BLL and Model namespaces, so I'll drop it, but I still need to check that nothing in the file needs it.

I'm keeping the handler logic as it is. The menu handler still assumes a selected row with a numeric ID, and the cell-click path selects the row before showing the menu, so that flow holds. A test should open SystemRemind against a fresh database with members whose IsPast and PastTime put them in and out of the overdue period. It should check which members the grid lists and that today's reminders appear.